The equipment test fixtures send item template ids (110000, 110001, 120003) that probably no longer match the equipment entries the game now loads. The equip-list tests should use ids that resolve to real equipment, so they check the equip UI against valid data.

Right now this test builds a 6178 equipment-list packet. It writes the four header uints (0, 0, 0, 3) and then chains HeroJobsTests.Equip three times, for slots 501, 502 and 503 with template ids 110000, 110001 and 120003, all at level 0. It then waits for EquipManager.GetList() to change and compares a three-element bool array that depends on open. If those template ids no longer resolve, the client probably rejects or mislabels the items, and the assertions stop testing what they are meant to test. I move the fixture to the 21xxxx/22xxxx range (210000, 210001, 220003). I keep the same low digits so each item likely keeps the same relative type and slot mapping.

I prefer updating the fixtures over adding config rows back for the old ids, because the tests should follow the current data. The ids 110000 and 110003 appear in the HeroJobsTests cases that send 6178 and the 6181 strengthen reply, so I change them the same way there too. I leave slot numbers and levels unchanged. The tests should still show that the list update arrives and that the per-slot flags and strengthen values come out as expected.